Each section widget in the table container ends up shorter than the section's own reported height. The header height is subtracted from the bottom edge, so the widget stops above where the next section begins. Each section's widget should cover its full reported height, so that sections tile without gaps and the content laid out inside each one fits.

For each section, the layout loop reads sectionH from HeightForSection and sectionHeaderH from HeightForHeaderInSection. It then anchors sectionWidget to layoutContainer with the top at -sectionY and the bottom at -sectionY - sectionH + sectionHeaderH. After that it advances sectionY by the full sectionH. So the next section starts at -sectionY - sectionH, but the current widget's bottom sits sectionHeaderH above that, and a gap is left under every section that has a header. With sectionY 300, height 500 and header 40, the bottom lands at -760, not -800. Taking the header out like this is wrong here, because sectionH already stands for the whole section, and the advance logic treats it that way.

The fix is to anchor the bottom at -sectionY - sectionH. This has to happen in both places the anchor is set: the first call, and the second call after the cells are placed, whose comment says it must match the first. I also update the worked example in the comment to -800. I leave the header sprite handling alone. Whether anything positions cells relative to the shrunken extent still needs a look. A test should check that, for a section with a nonzero header, the widget's bottom offset equals the next section's top.